In AbstractGameLogic, the cached sprite material and the "Sprites/Diffuse" shader are held in fields named `ma` and `sd`. At each use it is unclear what they hold. GameManager has the same problem with jump statistics stored as `h` and `l`. The request is to give these fields descriptive names so the code reads clearly, without changing any runtime behaviour.

AbstractGameLogic loads a Material from "Materials/SpriteMat" and looks up the "Sprites/Diffuse" shader during setup, storing them in the protected fields `ma` and `sd`. Later, for a MeshRenderer with an Entity component, it passes `sd` to `affectLight`. It also assigns `ma` as the material of every child transform that has a renderer. Two-letter names force a reader to jump back to the initialisation to learn what each holds. I'm renaming them to `spriteMaterial` and `diffuseShader`, which match the resource and shader they hold. Adding comments would be the other option, but it leaves every use site as opaque as before. GameManager's `h` and `l` become `highestJump` and `longestJump`. The parameters of `updateStat` get the same names, and the assignments use `this.` qualification, so the field/parameter shadowing stays correct.

Both fields are protected, so subclasses of AbstractGameLogic may reference `ma` or `sd` directly. I still need to search every subclass and update any such use, or the build breaks. Callers of `updateStat` pass values by position, so they should be unaffected. This is a pure rename, so no new test is needed. A check that the project compiles, and that sprites still get the material and shader, is enough.